When the main window shows the visual editor's current font and size in the formatting toolbar's boxes, filling the boxes fires their change events. That applies the font back to the document as if the user had chosen it. Showing the font should only display it and leave the document unchanged.

CheckCurrentDHTMLFonts reads the font name and size from the active frmWrite's DHTMLEdit and writes them into cboFont.Text and cboFontSize.Text. Setting Text can raise SelectedIndexChanged, and those handlers are what apply a chosen font to the document. So merely reflecting the selection runs the apply path. That path probably also disturbs the window's visual editing state.

My fix is to detach cboFont_SelectedIndexChanged and cboFontSize_SelectedIndexChanged around the two assignments and reattach them afterwards. I prefer this to a suppress flag, because a flag would mean touching both handlers. The routine runs under On Error Resume Next, so a failure inside the With block still falls through to the AddHandler lines. The handlers can't be left detached.

The main-window tests should assert that the boxes show the font and that Doc.VisualEditing is still true. They and the visual-editing tests should also start the real main window through a shared StartMainWindow that goes past the licence dialog, rather than a subclass that skips OnLoad.